The helper that turns a nurie asset name into its number is named backwards. The method is GetQAssetNameFromNurieAssetNumFunc, and it exists both in the debug gacha nurie editor and in SelectStageManager. The name says it builds a QAssetName from a number. In fact it takes a string such as "nurie12" or "textnuriename12" and returns 12. Anyone reading a call site gets the direction wrong. I want the method named for what it does, and every caller across the project kept working, with no change in behaviour.

Today the method strips "textnuriename" and then "nurie" from the input and passes what is left to System.Convert.ToInt32. Any other leftover text makes it throw. In the debug editor it is called twice: once to key the tile unlock state from gallery 0's QAssetName, and once to set _nurieNum before building the "nurieN_waku" sprite name. SelectStageManager has its own copy with identical logic. The dialogs that unlock with ink, with an ink cost and with an ad movie call that copy, and so do two places in SelectNurieClass. Four of those five sites first build a "textnuriename" string and then parse the number back out of it.

The fix is a pure rename to GetNurieAssetNumFromQAssetNameFunc in both classes. The name now matches the Japanese summary, which says it gets a nurie number from a nurie asset name. I am not merging the two copies into one shared helper or changing the parsing. That would widen a naming fix into a refactor. The round trip through "textnuriename" in the dialogs also stays as it is, even though it is redundant. The method is public, so every caller must move together or the build breaks. I still need to search the whole project, including any inspector or reflection string references, for the old name.

No test needs to change in behaviour. If one exists, it should check that "nurie12" and "textnuriename12" both give 12 under the new name, and that an unexpected string still throws.